The share-egg reward window still refers to the old names for random-box contents and currencies: medals, "lifes", coins mapped to donuts, and a fresh-life type for granted lives. These names no longer match the current reward and wallet model, so the window is out of step with the rest of the game. Each egg reward should show the right icon and credit the right balance: keys to the key wallet, money to coins, lives as lives from an egg. The analytics reported for egg rewards should not change.

Right now `ShareEggWindow` switches on `RandomBoxContentType.Medals`, `Lifes` and `Coins` in two places. One picks the slot icon. The other credits the reward when it is claimed. The icon branch uses `Currency.Medals` and `Currency.Donuts`. The claim branch adds to `Wallet[Currency.Medals]` and `Wallet[Currency.Donuts]`, and it grants lives as `Progress.LiveType.FreshLife`. The content types are now Keys, Life and Money, and the currencies are Keys and Coins. `AboutRandomBoxWindow` is being moved to the same names. It uses `FromEgg` for lives, so the two egg-reward windows should agree on both naming and the life type.

I will rename the cases in this file directly. I will not add alias members to the enums: two spellings for one reward would let the two windows drift apart again. I will write the live type fully qualified as `UserData.Progress.LiveType`, because a bare `Progress` reference in a file that may also see `GameData.Progress` is probably ambiguous. I am deliberately keeping the analytics labels ("Medals", "Lives", "Coins") so the reported reward names don't change, even though "Medals" no longer matches the wallet name. The switches have no default branch, so an unexpected type gets no icon and no credit. That behaviour is not changing here. Anything else that still refers to `Currency.Medals`, `Currency.Donuts` or the old content-type names needs a look, including the postbox wear prizes, which are being renamed too.

A test should open the window with one config entry of each type and check three things for each. The sprite should be the key icon, the life sprite or the coins icon. Claiming keys should raise the key balance and money should raise the coin balance. Lives should be added with the egg live type. It should also confirm that the analytics calls still send the same labels and the "Egg" source.